The shared HybridWebView control is being reworked so the chart page's web view can be driven in tests, such as a posted report being emailed with its data and the phone's location. The iOS renderer still uses the control's old URL property and old script-evaluation hook, so it no longer fits. It should load pages and evaluate scripts through the reworked control, and fully detach from an element when that element is replaced.

Today the renderer reads the control's WebUrl in three places: twice to decide whether to register the LDCustomSchemeHandler for "ldcustom" or the platform "-app" scheme, and once to build the NSUrlRequest it loads. It wires script evaluation by assigning Element.EvaluateJavascript = (script) => EvaluateJavascript(this, script). That is a single overwritable slot holding a lambda that captures the renderer. When the OldElement branch runs, it removes user scripts and the "invokeAction" handler and calls Cleanup, but it never clears that slot. The old element therefore still points at a renderer that has moved on. The reworked control exposes the address as Uri and turns EvaluateJavascript into an event. So I read Uri in all three places and subscribe with += to the EvaluateJavascript method group.

I use the method group rather than a lambda so that -= in the OldElement branch actually removes the handler, and I unsubscribe before Cleanup. The renderer's EvaluateJavascript method probably needs its signature adjusted to match the event's delegate type, since it used to take the renderer explicitly. The += sits in the branch that reloads the request, so I should check whether that branch can run more than once per element, because each run would add another subscription. The new email tests run on the phone stubs rather than iOS. They pin down the shared behaviour. When the chart page's web view receives a SendEmailWithAttachment message, exactly one mail goes out with the given subject and data. It includes "Location: lat; lon" when a last known position exists and no location text when there is none.